The static property on MasterInput that forces touch-device behaviour is misspelled as "forceTouchCabability". It is public and used across UI scripts and tests, so the typo spreads wherever anyone reads or types it. It should be spelled "forceTouchCapability" everywhere it is used.

MasterInput exposes a public static bool property, forceTouchCabability. Mouse_Pointer, UI_WorldTree and UI_InGame all check it next to HasTouchCapabilities() to decide whether to hide the pointer or spawn the gamepad prefab. InputTests sets it in Dispose to reset state, and it also sets it mid-test to check that GetButton ignores the real "Jump" button once touch is forced. Nothing is wrong in behaviour. The name is simply misspelled, and each new caller has to copy the typo.

I'm renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same switch, and every caller is in this project, so a clean rename is simpler. The compiler will flag any reference I miss. Every use has to change together: the declaration, the UI scripts and both spots in the tests. Any other use that still has the typo, such as scene bindings or editor tooling, needs a separate look. The existing tests cover this with no new assertions, because they must still compile and pass under the new name.